A title line in aircraft.cfg or sim.cfg that ends in a trailing "//" comment keeps the comment text in the parsed value. The comment should be dropped so titles, and the mappings built from them, match what the sim actually uses.

The parsers in the other files have a "delete comments" loop that finds "//" on each line not starting with a backslash and computes the part before it. The result only goes into a local variable, com in one parser and t in the other, and is never used. The list itself is untouched, so "title=Last Section // a trailing comment" reaches the key parsing intact. A foreach cannot assign back to its element, so I switch to an indexed loop and write the trimmed string into list[k] and data[k]. The backslash exemption stays as it is.

The test side is small. In the existing fixture I change the last section's title to carry a trailing comment, so the test covers it. The assertion that expects "Last Section" now proves the comment is stripped. The value probably keeps a trailing space before the "//", so whether the key parser trims values still needs a check. The other fixture lines, including the fully commented "//title" line, stay the same.